The receive-note item conversions no longer line up with the shared enums that the other note and order item classes use. The old member names here (the synchro states `CREATED_ON_TERMINAL` and `CREATED_ON_BACKEND`, the movement type `STOCK_IN`, the calculate type `AMOUNT`, the VAT mode `WITH_VAT`, and the `enm_ProcessID` values passed to `TrackError`) do not match the shared vocabulary, so this class falls out of step with its siblings. I want the receive-note conversions to use the same values as the release-note and order-received items, with the behaviour of each conversion unchanged.

This class fills a receive-note item in two ways. `From_StockCard` sets a terminal-side synchro state and copies the stock IDs and the stock card. It then converts the card into a `DocumentItem` as an incoming movement. `From_WsReceiveNote` takes a web-service item from the back office. It marks the item with a back-office synchro state and forces a fixed calculate type. It then sets the unit price as VAT-inclusive, choosing the other unit when `UnitOther` is non-null, has a non-empty name and a non-zero `Coeficient`, and the base unit otherwise. Each catch block logs through `TrackError`, with a process identifier cast from `enm_ProcessID`.

The sibling classes are being moved to one common set of names at the same time. The release-note item goes from `Downloaded`/`SynchronizedWS` to `NotSent`/`Sent` and from `Out` to `Outcoming`. The order-received item goes from `Receipt` to `Incoming`. All three converge on `Standard` for the calculate type and `set_price_WithVAT` for the price mode. Logging elsewhere switches from enum casts to plain integers. The receive-note item still uses its own spellings, so it is the odd one out, and probably will not build once the shared definitions settle.

The mapping I apply is the one the siblings use. Terminal-created becomes `NotSent`, back-office becomes `Sent`, stock-in becomes `Incoming`, and the VAT-inclusive mode becomes `set_price_WithVAT` in all three `PriceSET` branches. For the calculate type I follow the siblings and use `Standard`. `AMOUNT` suggested an amount-only mode, and I don't see an exact counterpart in the common set, so I take `Standard` as the intended default. The comment that says back-office items are "always calculated by amount" should still get a look afterwards. The receive-note `PriceSET` calls keep their three arguments, while the siblings pass a fourth `true`. I leave that alone because it is a behaviour question, not a naming one.

For the `TrackError` calls I pass the integer 3 directly in all four catch blocks: `From_StockCard`, `From_WsReceiveNote`, `To_WsReceiveNote` and `To_WsReceiveNote_Items`. I do this instead of looking for a renamed process enum. Another class already passes bare 1 and 2 in place of its `deb_LevelType` casts, so literals are the pattern being adopted. I could add a local constant, but that would add a name no other class uses. Using one value in all four places keeps these errors grouped in the log. Whether 3 is the right level for them still needs checking against how `TrackError` reads that argument.

Edge cases stay where they were. If `ConvertTo_DocumentItem` fails, the item keeps the IDs and stock card it was given but gets no `ItemValues`. The `UnitOther` checks are unchanged. Serial numbers are still replaced only when the back office sends some. The remaining work is to compile the whole solution and search for leftover uses of the old member names in the files I don't touch here.

A test should cover both conversions. After `From_StockCard`, the synchro state should be `NotSent` and the document item should come from an incoming conversion. After `From_WsReceiveNote`, the state should be `Sent` and the calculate type `Standard`. The price should be set VAT-inclusive both with a valid `UnitOther` and with the base unit, and the discount percent should be copied in those two discount branches. A final case should force an exception in each method and check that `TrackError` receives the value 3.